The software updater's UI tests only cover a release that downloads successfully. Nothing checks what happens when the release archive can't be fetched. We need coverage confirming that an undownloadable release is not offered for installing and that the user is told the download failed.

The existing test points the revision's project_link at a local test URI plus dg.zip, opens a SoftwareUpdater, clicks update and walks the happy path. A failure case fits best inside the same try block, before that flow. It can reuse the same revision id and directory instead of seeding a separate record. I temporarily set project_link to a loopback address on port 1, where nothing listens, so the download fails right away and does not depend on the network.

The check pumps the UI for up to 30000 ms until either lblUpdateInfo contains "Unable to download" or btnUpdate reads "Install Now!". It then asserts the button does not read "Install Now!". Waiting on either outcome keeps a regression from hanging or passing silently. Afterwards I close the form and restore project_link to uri + "dg.zip" so the existing happy-path steps run unchanged.